Reopening a CWaveSoundRead object with another OpenWaveSoundRead call frees the old format block but leaves the earlier file handle open, so each reopen leaks a file. A reopen should close the previous file, keep the open-file count steady, and still read the new file's data correctly.

Right now ConstructWaveSoundRead zeroes only the format pointer at offset 0. The mmio handle at offset 4 starts out uninitialised. OpenWaveSoundRead deletes an old format block but does nothing with an existing handle. CloseWaveSoundRead calls mmioClose on the handle and leaves the stale value in place. So a second open overwrites the handle and the first file stays open. I will have OpenWaveSoundRead call CloseWaveSoundRead before it does anything else. That reuses the existing close path and avoids duplicating mmioClose logic. For this to be safe on a fresh object, the constructor has to zero the handle. Close also has to zero it after closing, so a repeated close or a later reopen never passes a dangling handle to mmioClose. Whether mmioClose tolerates a null handle probably still needs a look.

A test should open a file and count the open descriptors. It should then reopen the same file and check that the count is unchanged and the data bytes still read back. Tests should also release objects through DestroyWaveSoundRead instead of a bare delete, so the file handle gets closed too.